The article list screen freezes when it opens, because the RSS feed is downloaded and parsed on the UI thread before anything can be drawn. Scrolling to the bottom can start several "load more" requests at the same time, which stacks progress dialogs and adds duplicate pages. The response stream is never closed. Articles with a valid publish time are wrongly treated as being in the future, because the comparison mixes UTC and local time. The screen should appear at once and fill in when the feed arrives, with one load-more request at a time and correct date checks.

Right now the view setup builds the URL and calls GetFeedItems(url) synchronously before it creates the ArticleRecyclerAdapter. That is a blocking WebRequest plus XML parsing on the main thread, so the fragment shows nothing until the network finishes, and it risks an ANR. My plan is to create the adapter with an empty list, wire up the layout manager and divider as before, and then run GetFeedItems inside Task.Run. In the continuation I push the result through the adapter's UpdateData on the UI thread. I capture Activity into a local before the work starts and null-check it, since the fragment may be detached by the time the feed comes back. UpdateData needs to exist on the adapter and notify it of the change, and I still need to check that it does. One risk: GetFeedItems has its own try block, and if it can still throw, task.Result will throw inside the continuation, so that deserves a look.

GetMoreArticles can be called again while a page is still loading. Each call opens another ProgressDialog, and addMoreArticlesAsync probably bumps currentPage each time, so pages get skipped or duplicated. I'll add a volatile loadingMore flag. The method returns early if the flag is set, sets it before showing the dialog, and clears it in the UI-thread callback next to Dismiss. If Activity is null at that point, I clear it straight away so the fragment doesn't stay stuck.

In GetFeedItems the response stream is never disposed, so I'll use a using declaration. The future-date check compares the parsed PubDate, which is probably local time from Convert.ToDateTime, against DateTime.Now.ToUniversalTime(). That skews the check by the UTC offset, so I'll compare against DateTime.Now. Tests should cover these: the first layout happens before the feed returns, repeated GetMoreArticles calls lead to only one load, and an item dated slightly in the past is not flagged as future.